Several of our enums, notably `TranType` and probably `Brand`, give the same value several names that differ only in spelling or casing (`Normal`, `NORMAL`, `Regular`, `regular`, `Refund`, `REFUND`, `Cashback`, `cashback` and so on). Readers cannot tell which name is meant, and the duplicates invite mismatched usage. I want one name per value, with every caller using it and no change in transaction handling.

This file compares transaction types and brands through alias members that are being dropped. `getCardBrand` tests `Brand.Visa`. The cashback-amount branch checks `TranType.Cashback`. The authorization path breaks early on `TranType.Normal` or `TranType.Refund`. The auth-type switch has a `case TranType.Refund`. Each alias has the same underlying value as its surviving twin, so moving to `Brand.visa`, `TranType.cashback`, `TranType.NORMAL` and `TranType.REFUND` keeps every `Equals` and `case` match the same. I could keep the aliases and mark them obsolete, but that leaves two names per value, and the ambiguity is the thing I want gone. It is cleaner to pick the name each enum keeps and update all callers.

The edge case is switch statements. Two aliases of one value cannot both be case labels, so I need to check that no switch ends up with duplicate or missing arms. The receipt, limit-check and manpik files also need updating, along with `Mti`, `PanEntryMode` and `DealType` references elsewhere. Tests should check that the visa value still maps to `CardBrand.Visa` and every other brand to `Amex`. They should also check that `tag9F03` is read only for cashback, that NORMAL and REFUND still skip the auth-type override, and that REFUND still maps to `TxnType.Return`.